Creating a container whose name already exists for the same user and type can fail or produce a duplicate name. The suffixed name is built from a simple count of exact-name matches, and that suffix may itself already exist. Each new container needs a unique suffixed name.

Right now, when the name is taken, the SQL counts rows in DM2Container that match @containerName exactly, with containerType 9501 and the same userId. It adds one to that count and inserts @containerName plus an underscore and @cnt. The count only covers exact matches of the base name, so it says nothing about which suffixes are already in use. Once "name_2" exists, or after containers have been renamed or deleted, the computed suffix can land on an existing name, and we end up with a duplicate or a constraint error.

I'll keep the count as the starting guess and add a WHILE EXISTS loop before the INSERT. It checks the candidate suffixed name under the same type and user filters and increments @cnt until the name is free. That leaves the rest of the statement as it is and needs no other changes. Scanning for the highest existing suffix would be an alternative, but that means parsing strings in SQL.

Edge cases: @cnt is cast to VARCHAR(5), so very large counts would overflow that width. The check-then-insert sequence is also not atomic under concurrent creates.

A test should create the base name and "name_2", then create the base name again, and confirm the new container is named "name_3" rather than a second "name_2".